The tests for stopping product processes look for the log line "Stopped the processes of the product.", but the product now logs "Stopping the processes of the product." These assertions need to match the current wording. The SetRight test also needs a name that describes both of its checks.

The --StopProductProcesses test launches the main app, runs the troubleshooter, waits up to 10000 ms for the app to exit, and then expects the log to contain "Stopped the processes of the product." The message is now written in progressive form, "Stopping the processes of the product.", probably because it is logged before the work is done rather than after. I'm updating the expected string to match. The TroubleshooterCaller test in the other test class has the same assertion and gets the same fix. I'm keeping the exit-code check and the WaitForExit check as they are, so the test still proves the processes actually stop and doesn't rely on the wording alone.

SetRightIsFalseForAnUnknownAccount is misnamed. It also asserts that SetRight returns true for Environment.UserName with SeServiceLogonRight. I'm renaming it to SetRightFailsForAnUnknownAccountAndSucceedsForThisUser and leaving the body unchanged. The new name still fits the test as long as it runs under an account allowed to grant itself that right, which probably needs elevation.